Several test classes each carry their own private copy of the same small helpers. There is a helper that runs a SQL statement and reads the first cell back as an int, plus reflection helpers that read private fields and invoke private event handlers. These copies have already drifted apart in signature: one takes the DataAccess as a parameter, one uses a static db, and one returns object while another is generic. The test classes should share one definition of these helpers, so the indexer tests and the rest read the same way and a fix lands in one place.

Right now IndexerTests defines a private static Id(DataAccess db, string sql). It returns Convert.ToInt32 of the first cell of db.FillList("x", sql), and every call passes db explicitly. That includes the lookup and property ID lookups, plus a couple of INSERT and UPDATE statements that end in RETURNING 1 only so they can go through the same helper. IEximTests has the identical Id along with Field<T> and Click. IndexingTests has a db-less Id, a non-generic Field and a Call. Same idea, three shapes. The cause is simply that nobody put these next to TestDb, which the tests already use for Db and Unique.

My plan is to move Id, a generic Field<T>, SetField and the click/handler invoker into the TestDb class, and to pull them in with using static Tests.TestDb so call sites stay short. Id should use TestDb.Db internally and drop the DataAccess parameter, which matches IndexingTests' existing form. I could keep the db parameter instead, but that adds noise everywhere, and these tests probably all run against the single shared test database anyway. I should check that the local db in IndexerTests is in fact the same instance as TestDb.Db. If it isn't, dropping the parameter would silently query a different connection. The RETURNING 1 trick for the UIDesign insert and the DocumentClassDetail update stays as it is. It still relies on FillList returning a row, so those statements keep their suffix.

Beyond this file, IEximTests and IndexingTests lose their local copies. IndexingTests' casts become Field<T> calls, and its direct GetField(...).SetValue calls become SetField. No new test is needed, because the existing IndexerTests fact covers the change. It should still build the three controls and still refuse the missing required value. Any failure there would point at the shared Id resolving to a different database.